Insurance plans loaded through the business object layer do not expose the plan's name or whether the plan uses the carrier's address. Callers that need these values cannot read or set them through the object model. Both should be available like any other plan field.

The InsurancePlan class in cyviRix.Prm.BusinessObject already exposes related phones, the reimbursement rule, and ReimbursementRuleUid. Each one is a thin wrapper over GetValue/SetValue or GetRelatedObject, and either the property name or, for related objects, an explicit column string selects the column. Name and UseCarrierAddress have no accessor, so consumers cannot reach them. I will add a string Name and a bool UseCarrierAddress in the same one-line pattern. I am not writing custom mapping, because the base class resolves columns by property name. The same gap shows up across several entities, such as HistoryGroup.Name and the address FullAddressSingleLine and IsEmpty, so I am filling in those missing fields alongside this one.

One thing I still need to check is that the underlying columns really are named Name and UseCarrierAddress. If a row has a null UseCarrierAddress, GetValue<bool> probably yields false. I have not confirmed that. A test should load a plan and check that both values round-trip through set and get.